ReleaseDialog fails when the contact or dialog is an ordinary managed object and not a COM object. The release throws, so the state flags are never cleared and no new banking object is created. Resetting should work whatever kind of object these fields hold.

Today ReleaseDialog calls Marshal.ReleaseComObject on m_oContact and then on m_oDialog inside a try block. ReleaseComObject throws for null. It also throws for any object that is not a COM wrapper. In either case the rest of the reset is skipped: the field that failed is never nulled (and neither is m_oDialog if the contact fails), m_fOnline and m_fDialogHasBeenAborted stay set, and the banking object is not replaced. If these fields can hold a plain managed object, for example a .NET banking implementation, every release of such an object leaves stale state behind.

I check each object with Marshal.IsComObject before releasing it. COM wrappers are still released, and other objects are simply dropped when the field is set to null. Catching and ignoring the exception would also skip the reset, so a check is better. IsComObject itself throws on null, so the null case still fails as the summary comment says. I still need to look at what the catch block does.

I update the comment to match. A test should run ReleaseDialog with managed objects in both fields. It should check that the flags are cleared and that a fresh banking object exists afterwards.